When a product's variant data fails to load, the product form quietly shows an empty variant list. If the user then saves, every variant group and variant stored for that product is deleted. Saving also deletes variant groups that are marked inactive. A save that fails partway can leave the variant tables half-updated. Load failures should be reported to the user. A failed load must never lead to data being wiped. Inactive groups should survive a save, and the variant save should apply fully or not at all.

Right now `LoadVariantsData` catches every exception silently and replaces `_variantGroups` and `_variants` with empty lists. `SaveVariantsData` then builds `keepGroupIds` only from the in-memory groups with `ID > 0`. It removes every existing `productVariantGroups` row for the product that is not in that set. After a silent load failure, that set is empty, so the save deletes everything. I'll show the error through `BravatixMessageBox` with the localized error title and record the failure in a field. `SaveVariantsData` will return early when that field is set, just as it already does for `ID == 0`. The field must be reset at the start of each load so a later successful reload allows saving again.

`keepGroupIds` has a second gap. Any group with `IsActive` false is treated as removed, probably because the load path only brings active groups into the view models. Rather than loading inactive groups into the grid, I'll add the IDs of the existing inactive groups to the keep set. They are then left untouched, and the UI stays as it is.

For atomicity, I'll open a transaction on the same `SuiteDbContext` and commit only after the final `SaveChanges`. The method probably calls `SaveChanges` more than once, for example to get new group IDs before variants reference them. If an exception reaches the existing catch, the transaction is disposed without a commit and rolls back.

Tests should check these cases:
- A forced load failure followed by a save leaves the database rows intact.
- Inactive groups persist across a save.
- An exception thrown midway leaves no partial changes.